In the filter form's event handlers, two local names are misleading. The flag that tracks whether any filter condition is checked is called allEmpty, which says the opposite of what it holds. The TextBox cast in num_TextChanged is called local, which says nothing. Both should read correctly so maintainers don't misread the Choose logic. Behaviour must stay exactly as it is.

In the Choose branch, the flag starts false and is set to true as soon as any cb[i].Checked is true. The comment there already says so. If it is still false after the loop, the command is refused with the status message about choosing filter conditions. So the value means "at least one checked", but the name allEmpty says the reverse. Anyone reading "if (allEmpty == false) refuse" would think the logic is inverted and might "fix" it into a real bug. Renaming it to anyChecked makes the guard read the way it behaves.

I'm renaming rather than inverting the flag and its checks. Inverting would touch more lines and add risk for no gain. In num_TextChanged I'm renaming local to textBox, which is purely cosmetic. Both variables are method-local, so nothing outside these handlers needs to change. A test, if any, should confirm that Choose with no boxes checked still posts the refusal message and returns, and that with one box checked it proceeds.